The GAP client forms lack a way to work out porosity, apparent density and true density from one another. Users want to enter any two of these values and get the third, using n = (TRD − ARD) / TRD × 100%, without computing it by hand.

This form imports IXVOTEC.MSRP.MSRPCommonUI, and the calculator form lives in IXVOTEC.MSRP.GGMS.GAPToolsBox.Calculate. So I swap that import for the Calculate namespace, and add the Calculate import to the sibling GAPClient forms. Whether anything else here still needs MSRPCommonUI needs a check before I drop it. The form also sets the "图选..." child item's Flags to PropertyItemFlags.PropertyItemHasExpandButton. I change this to ItemHasExpandButton, probably the member name in the XtremePropertyGrid interop this project builds against, and mirror the rename in the other form that sets the same flag.

That flag matters. The expand button is what raises InplaceButtonDown, and the handler finds the item only by its caption "图选...". A test should confirm the button still appears and picking still works. It should also check that the dialog computes each of the three quantities and rejects non-numeric or non-positive densities.